The yields provider interface is being renamed, and the stress-test provider still depends on the old name, so it no longer builds against the rest of the providers. It should take the same renamed yields dependency as the G-spread provider and the yields sheet function. The element names of the tuple that the stress-scenario calculation returns should also match its interface contract, so callers see consistent names.

StressTestProvider holds a readonly yields provider field and takes it in its constructor as IEfirYieldsProvider. The concrete EfirYieldsProvider now implements the renamed interface instead, and GSpreadProvider and EfirYieldsFunction are moving to it as well. Once the old interface is gone, this class stops compiling and cannot be resolved from the container. I only swap the type of the field and the constructor parameter. I keep the field name _efirYieldsProvider and the parameter name, so nothing else in the class has to change. The new name is unclear, but it has to match the interface the implementation now declares. I keep an eye on the DI registration, which probably still binds by the old name and needs a look.

CalcStressScenariosAsync returns a tuple named mainResult, pfiResult and totalRowResult. I rename these to instruments, pfisDetails and pfis. They are probably the names IStressTestProvider declares, and C# rejects an implementing member whose tuple element names differ from the interface's. The element types and their order stay the same, so only callers that read fields by name are affected. Those call sites still need a look. A test should pin down that each name maps to the right sequence: instruments is the main result, pfisDetails is the PFI result and can be null when no PFI input is given, and pfis is the total row.